When an employee takes working-day leave (such as On duty) for both the first and second half of the same day, the same/across-date attendance recompute books business hours twice. The first-half pass adds the whole shift, and the second-half pass adds it again. Also, when the recompute runs with no single attendance date, these updates match no rows. Business hours should come out as exactly one shift for such a day, and a recompute without a date should cover every date.

In UpdateDailyattendanceforSameAndAcrossDate, the BUSHOURS update runs in a loop over intDayType 0 to 2, and each pass adds minutes for working-day leave (LEAVETYPE 0). When both FIRSTHALFLEAVEID and SECONDHALFLEAVEID point to working-day leave, the outer CASE adds B.SHIFTMINUTES whatever SUB.DAYTYPE is. An employee with two half-day leave detail rows therefore gets the full shift added on the FH pass and again on the SH pass. Two half leaves turn into two shifts. A second problem is that the update, and the timeslip query above it, filter on ATTENDANCEDATE=':attedancedate'. When the caller passes an empty date to mean "all dates", nothing matches.

I considered splitting the shift between the two halves using the half boundaries. That brings back the midnight-wrap arithmetic, and the parts may not add up to SHIFTMINUTES exactly. Instead I keep the whole-shift rule and make it fire once: within the both-halves branch, an 'SH' day type adds 0 and anything else adds B.SHIFTMINUTES. The FULLDAY and single-half paths stay as they are. I'll update the comment to say the second-half pass adds nothing. For the date, I'll change both filters to (':attedancedate'='' OR ATTENDANCEDATE=':attedancedate'), so a given date still narrows the update.

One edge case needs a look: a day whose only matching leave detail is second-half, even though both half ids are working-day leave, now gains nothing. The test should set up an employee with FH and SH half-day rows of a LEAVETYPE 0 leave, both half ids set, and BUSHOURS at 0. It runs the recompute with no date and asserts that BUSHOURS equals one shift: 540 minutes in the fixture, not double that.